Tidy up a couple of redundant spots in the abilities shop. The saved "bought" flag is turned into a bool through a clumsy ternary, and the upgrade path copies the level into a throwaway local. Behaviour must not change, only readability.

When loading, the shop reads each ability's "_bought" PlayerPrefs int and maps zero to false and anything else to true with a "== 0 ? false : true" ternary. A plain "!= 0" says the same thing directly, and it keeps the "any nonzero counts as bought" rule. In the upgrade method, a local `level` copies `abilityObj.level` only to index `levelsPrices` once. The increment comes after `Buy` returns, so reading `abilityObj.level` inline gives the same index. The guard above it already bounds the level against `skin.maxValue` or the length of `levelsPrices`, and I leave that alone.

Neither edit should change behaviour, so a test only needs to pin down two things. First, stored values of 0, 1 and other nonzero ints still load as not bought, bought and bought. Second, an upgrade still charges the price for the pre-increment level and still skips saving when `Buy` fails.